The window-state helper can't be used as intended. Callers can't subscribe to be told when a window's layout is loaded from or saved to the registry. AllowSaveMinimized, Parent and RegistryPath are exposed with the wrong types, so code such as `state.AllowSaveMinimized = true` doesn't compile, and the values may never reach the class's own settings. Callers need working LoadState and SaveState events and properly typed properties so dialogs reopen with their saved layout.

Separately, setting the property-grid splitter position should report "unable to load control" instead of throwing when the grid's internal field isn't there.

In CyvivikWindowState, the private delegate fields LoadStateEvent and SaveStateEvent already exist, but nothing public lets a caller attach a handler to them. AllowSaveMinimized, Parent and RegistryPath are auto-properties typed as CyvivikWindowState. That is plainly wrong: a bool flag, the owning CyvivikUiDialog and a string path. These auto-properties also have their own hidden storage, separate from m_allowSaveMinimized and the other m_ fields the class keeps. So setting them probably has no effect on what the class actually saves or loads. I will give each one its real type and back it by the existing fields, m_allowSaveMinimized, m_parent and m_regPath.

For the events, I don't want a field-like event. That would create a second backing store beside LoadStateEvent and SaveStateEvent, which the rest of the class presumably invokes. Instead I'll write explicit add and remove accessors that Delegate.Combine or Delegate.Remove into those existing fields. I'll mark the accessors Synchronized, which locks on the instance the way compiler-generated events did before C# 4. The bool property carries MarshalAs U1 on its getter return and setter parameter; that is harmless for managed callers.

In setPropertyGridSplitterPos, the private "gridView" field is read with InvokeMember and BindingFlags.GetField. If the field doesn't exist under that name, which can happen with another runtime's PropertyGrid such as Mono's, InvokeMember throws rather than returning null. The method already returns ResultStatus.eUnableToLoadControl for every other missing piece. So I'll look the field up with GetField, return eUnableToLoadControl when it is null, and otherwise read it with GetValue. The existing null check on gridViewholder stays.

Tests should pin down several things:
- A dialog closed with OK raises SaveState with a key whose name ends in the registry path.
- Reopening raises LoadState with the same key.
- The reopened dialog gets back its bounds and collapsed state, and returns to the saved expanded width when expanded again.
- A minimized dialog writes WindowState as 0 by default and as 1 only when AllowSaveMinimized is true.

The splitter path needs to fail gracefully with a status, not an exception.